The partner drop-down no longer builds. The shared captions it uses for column headers and the list title are now meant to come from the common SME resources. The window view mode values it passes when opening the partner dialog have also been renamed. In addition, the smart-enum name for directory types is now ambiguous at this point. The drop-down should compile again and behave exactly as before. That means the same columns, in the same order and with the same captions for every display mode, and the partner dialog opening in create or edit mode as it does today.

Today the drop-down builds its columns from `_showColumnsModeType`. TINCode puts the tax code ahead of the partner code. CodeSettlAccCaptionAim adds settlement account, name, tax code and main aim, then returns before the B2B status column and the conditional formatting. FindBuyerPOS adds phone, email, tax code and full caption. AllColumns adds the long tail of fields, and CodeCaption adds the full caption. Every caption comes from `Common.Resources.*` except `PartStateRegister` and `Customers`, which are already spelled `Trade.Common.Resources`. The list caption picks Suppliers, Customers or Partners from the two filter flags. The edit path opens the partner window with `WindowViewMode.Creating` or `WindowViewMode.Editing` and treats a null dialog result as cancel.

There are two problems. First, inside `QuataVik.SME.Trade.UI.DropDown` a bare `Common.Resources` probably resolves by walking the enclosing namespaces. It would then land on `QuataVik.SME.Trade.Common.Resources` rather than `QuataVik.SME.Common.Resources`, which is where the shared strings such as Code, Name, OptionsTaxCode, Partnerb2bStatus and Suppliers are now expected to live. Second, the view mode enum members are now `NewCreate` and `Edit`, so the old names no longer exist. `DirectoryTypeSE` also probably collides with a same-named type that the usings bring in, so it needs pinning to `QuataVik.SME.Trade.Common.SmartEnums.DirectoryTypeSE`.

I could write the fully qualified `QuataVik.SME.Common.Resources.X` at every call site, or use a `global::` prefix. Either works, but there are roughly thirty column calls and the lines would become noisy. A file-level using alias, `CommonResources = QuataVik.SME.Common.Resources`, is unambiguous and keeps each line short. It also matches how the neighbouring files are being handled: the partner dialog, the MTFavorites drop-down and the product dialog all gain the same `CommonResources` alias. I leave the two `Trade.Common.Resources` references alone, because those strings are trade-specific and that prefix already resolves to the trade resources from here. The same reasoning applies to `DirectoryTypeSE`. An explicit alias is clearer than reordering usings or qualifying each use, and I should check that every use of it in this file now resolves to the trade smart enum.

The swap has to be purely mechanical. Each key must keep its meaning: OptionsTaxCode stays the tax code header, PaymentMainAim stays main aim, and LegalAddresses and BusinessAddresses keep their fields. No column may move, because the conditional formatting compares against the B2B status column's text. The early return in the settlement-account mode, the duplicate-avoidance check for TINCode and FindBuyerPOS, and the `?? false` handling of a null dialog result all stay as they are. I also need to confirm that `WindowViewMode.NewCreate` and `Edit` carry the same meaning as the old `Creating` and `Editing`, so that the window still opens in the right mode.

Beyond this file, other callers of `WindowViewMode.Creating` or `Editing`, and other drop-downs or dialogs that still write bare `Resources.` or `Common.Resources.` for shared strings, will break the same way. They need a project-wide search. MTFavorites, for instance, still reads `Resources.RowNumber` and switches to `DialogWindowMode.NewMode` and `EditMode` in the same pass. Each of these needs its own check rather than an assumption.

A test should build the drop-down in each `ShowPartnersModeType` and pin down the exact field list and header text per mode. It should cover the tax code position in TINCode, the absence of B2B status and formatting in CodeSettlAccCaptionAim, and the absence of a duplicate tax code. It should also check the caption for all four combinations of the supplier and customer flags. Finally, it should check that the edit action opens the window in create mode when `isNew` is set and in edit mode otherwise, and that the list reloads only on a true dialog result.